The account ledger call in HesabSVC (GetKardeks) has two faults. Given an account code that does not exist, it fails with an unhelpful null-reference error instead of a clear fault naming the missing code. When the caller asks for rows in ascending order, the running balance on each row comes out wrong, because it is always accumulated as if the list were newest-first. Clients such as a command-line example and the service tests need an accurate ledger in either sort direction and a readable error for an unknown account. The service also needs a serialisable account-property item type.

Today GetKardeks looks up the account with FirstOrDefault on Code and reads .ID straight off the result, so an unknown CodeHesab becomes a NullReferenceException that reaches a WCF client as a generic fault. I will take the entity first, check for null, and throw a FaultException whose Persian message includes the code. The client then gets something it can show, and the lookup still returns idHesab for GetKardeksDetailOfHesab as before. The balance loop starts from rialbalanceBeforeDeta (_SumBestaniGhabli minus _SumBedehiGhabli) and walks the rows from index _TotalRowsCount - 1 down to 0. For each row it adds Bestankar or subtracts Bedehkar and writes Albaghi. That only works when the oldest row is last, which is true for descending order. With ascending order it starts from the newest row, so every intermediate balance is wrong.

I could reverse the list or re-sort it before the loop, but then I would be changing the order of what gets returned and paged. A simpler fix keeps kardeksDetail as it is and only changes which index each step visits. The loop counter j runs forward, and i is mapped to _TotalRowsCount - 1 - j when _SortDirection is Descending and to j otherwise. The oldest row is always handled first, and the rest of the loop body stays the same. An empty result still runs zero times.

I also add a HesabPropertyItemM data contract carrying ID, default list value, default value, length, name, order index, value type and a list of HesabListPropertyItemM items. Other service code probably uses it, and that code still needs a look. Tests should pin down two things. First, an unknown code produces the fault rather than a null reference. Second, after posting a couple of vouchers, the balance on each row is the same whether the ledger is read ascending or descending, matched by voucher.